The test harness that drives the game through typed commands can click, type and drag, but it cannot pinch with two fingers or turn the phone. Tests that need a zoom gesture each hand-roll Lean Touch finger sequences with all moves in a single frame. The 360 navigation test has no way to check that gyro mode follows the phone. I want a pinch command on a named object and a turn-the-phone command, both usable from the console and from tests. Drag should also let frames pass between its steps, so per-frame touch logic actually sees the gesture.

Right now the `Game` harness has `Drag`, which puts a Lean Touch finger down at the object's position and calls the begin-drag handlers. It then moves the finger, calls the drag handlers, calls the end-drag handlers and lifts the finger, all in the same frame. Anything that reads fingers in its own update, such as a camera reacting to Lean Touch, probably never sees the finger in a moved state. The command loop knows click, type, drag, wait and quit. For pinching, the church/castle test carries its own static `Pinch` that issues ten moves back to back without advancing frames, repeated three times.

My plan is to put `Frames(1)` after begin-drag and after the drag step, so the gesture spans frames. Then I add a `Pinch(name, factor)` next to `Drag` that works the way a user would. It puts two fingers either side of the named object's position, `Screen.width / 4` each way so they start half the screen's width apart, and lets a frame pass. Over ten steps it moves them to `factor` times that spread, one frame per step, and lifts both. Centring on the object rather than a hard-coded y of 500 keeps the gesture tied to what the test names. Expressing the gesture as a factor reads more naturally than from/to fractions. The old test's three repetitions become a caller-side loop; the castle test would call it five times with factors 2 and 0.1 to reach the distance bounds.

Turning the phone is really device state, so the `turn DEGREES` command just forwards to `Device.Turn`. That function updates gravity, compass and gyro attitude for the new heading. Both new commands parse numbers, and drag already repeats `float.Parse` with the invariant culture, so I pull that into a small `Number` helper and use it in all three places. The usage message gains `pinch NAME FACTOR` and `turn DEGREES`. A missing argument still lands in the existing catch for `IndexOutOfRangeException` and `FormatException`. A factor of 1 simply holds the fingers still, and a factor below 1 pinches inward. I should check that a factor near zero doesn't cross the fingers; 0.1 still leaves them apart.

Tests should pin down three things. Repeated pinches at 2 drive the orbital camera to `distanceMin`, and at 0.1 to `distanceMax`. A console `drag BOX 200 0` rotates the 360 camera by more than a few degrees. In gyro mode, `turn 90` followed by some frames leaves the camera within a degree of a 90° yaw.